The AddingBox code is hard to read because many locals have unclear or non-English names. In the part of the row builder that chooses three gap columns, the index variable is `lk`, and the counter that gives out boxKosong, boxKosong2 and boxKosong3 is `stepEnuk`. Similar names appear elsewhere in the class. I want these renamed to names that say what they hold, with the nearby comments updated to match. Gameplay must not change at all: the same gaps, the same order and the same positions.

Here is what this block does now. It fills isiRandom with candidate column indices. Three times it picks a random index `lk` into that list, appends the value at that index to idxEmptyBox, and removes it so the next pick cannot repeat it. It then walks columns 0 to 5. Each time a column is in idxEmptyBox, it switches on `stepEnuk` to choose boxKosong, boxKosong2 or boxKosong3, and after that it increments `stepEnuk`. So `lk` is only a pick index, and `stepEnuk` counts the empty boxes assigned so far, which means the leftmost gap always gets boxKosong.

I am renaming `lk` to `idx` and `stepEnuk` to `emptyBoxCount`, and I am updating the comment that names the counter. I am leaving the three copied pick blocks as they are and not folding them into a loop. Keeping this step to renames means the behaviour can be checked simply by reading it. The order of Random.Range calls stays the same, and so does which columns are chosen. Both renamed locals are declared inside this method, so nothing outside it refers to them.

The same cleanup probably belongs in the rest of the partial class: the `apaaja` field, the arrays behind `welvevio*`, the misspelled `IsSuscces`, and short locals such as `ol`, `ii`, `csC` and `wadu`. Renaming a field means updating every place that reads or writes it, so I need to search the whole project for each one. I can't test this in isolation. The thing to check is that a seeded run still produces the same gap columns and the same box-to-column mapping as before.